In the dancer table form, several menu commands do nothing when clicked: import from CSV/TSV and the two pairs of set-flags and clear-flags items. The handler routines exist, but nothing calls them when the menu items are clicked. These commands should work again: import should bring in dancers, and each flags item should set or clear flags as its label says.

In frmDancerTable, mnuImportFromCsvOrTsv_Click, mnuSetFlags_Click, mnuClearFlags_Click, mnuSetFlags2_Click and mnuClearFlags2_Click are plain private subs with no Handles clause. Unless something else wires them up, and the designer code still needs a look to confirm nothing does, the Click events fire with no listener. The intent is plain: the doc comment says both menu pairs route to the same routine, with MeSetOrClearFlags(True) for set and False for clear. The same lost-wiring pattern appears in other handlers of this form and in frmRotation, where those subs are getting Handles clauses too.

I'll add a Handles clause to each sub for its own menu item. That matches how the other handlers are being fixed, and it keeps the wiring next to the code rather than adding AddHandler calls in the constructor or Load. The handler bodies and signatures stay as they are. Before adding the clauses I need to confirm two things. Each menu field must be declared WithEvents in the designer file, or the Handles clause won't compile. No AddHandler elsewhere may already attach these subs, or each click would run twice. A test should check that each of the five items runs its action exactly once per click, and that the set and clear items pass True and False correctly.